When a cheque is deleted, several related records are removed before the voucher itself is deleted. If deleting the voucher fails, or an error occurs partway, those earlier deletions stay in effect. The cheque's data is then left half-deleted and inconsistent. A failed delete should leave everything as it was.

Today DeleteCheque runs its validation checks first and may return early. It then runs a series of deletes, such as vchr.DeleteReferenceForCancel when GL_CHQADVICE has rows, and only then calls f_DeleteVoucher. Success is judged only by r == 1. The existing comment already admits that the earlier deletes run either way, so a failure leaves orphaned changes behind. I want all of these deletes under one TransactionScope. I will open it only after the early-return checks, so those paths never create one. I call Complete only when r == 1 and dispose it in every case, so anything else rolls back. The catch block also disposes the scope if it exists, which covers an exception thrown partway through.

The helper method in the other file has its own catch. Its comment should now say that completed steps are undone with the caller's transaction, and that depends on it enlisting in the ambient scope. Whether every data call there actually enlists, and whether nested connections escalate to a distributed transaction, still needs a look. A test should delete a cheque whose voucher deletion fails and check that the advice references remain.